At combat start, the Minesweeper (DualDroneBaddie) places its two DualDrones in columns that miss its missile launchers. So the drones do not sit on missiles1 and missiles2, and the opening turn may spawn extra drones. The starting drones should stand on both launchers, so the first turn spawns nothing.

OnCombatStart puts DualDrones at 7 + xOffset and 11 + xOffset. The comment there says the launchers missiles1 and missiles2 sit at offsets 0 and 6 from a base of 6 + xOffset. That puts them at 6 + xOffset and 12 + xOffset. So each drone is one column inside its launcher, and the "line up" comment is simply wrong. I'll move both drones to 6 + xOffset and 12 + xOffset, using the same value for the stuff dictionary key and the drone's x. I'll fix the comment to match.

I could compute the columns from the ship's part positions. But the file already uses fixed offsets from xOffset, so I'll keep that style. The cost is that the layout and these numbers must stay in sync.

A test should fight DualDroneBaddie and check two things. First, c.stuff holds a DualDrone at the world x of both missiles1 and missiles2. Second, no part has an IntentSpawn on the opening turn. That last check probably depends on the intent logic treating an occupied launcher column as blocked, which I should confirm.